The FieldPlayer code uses bare magic numbers in two places: 4 for the goalkeeper's bench icon and 13 as the roleIndex slot for the last defensive line. Readers can't tell what these mean, and the code silently breaks if the enums are reordered. They should refer to the named categories and roles instead.

When a keeper is placed on the bench, the subMembersIcons entry gets SetIcon(4). The comment only says that 4 is passed for the keeper instead of a positionCategory. When the keeper's defense is shared out, the divisor is hisTeam.roleIndex[13].Length. Both numbers repeat values that already have names: Player.category.GK for the keeper icon, and Team.Roles.LastLine for the roleIndex slot. I still need to confirm that GK really has the value 4 and that LastLine is 13. Otherwise the replacement would change behaviour rather than just readability.

I'm casting the enum members to int in place rather than adding new constants, because the enums are already the source of truth. The keeper comment gets reworded so it no longer cites the number. Behaviour should stay the same, including the division by the LastLine array's length; if that array were empty the division would still be by zero, as before. A test should check that a benched keeper still shows the same icon and that the per-player defense share is unchanged.